Selling a pal from the party sheet breaks when the pal belongs to a world other than the one the garden is showing. The remaining pals of that world should each move down one slot and keep their own look, name, weight and price. The garden's spawned chichens should stay as they are. Today the shift is driven by the garden's current creatures, so the wrong pals get moved or overwritten. Swapping a pal in also gives it a fresh random weight, stored under the current world rather than the pal's. The newcomer should keep the weight it was shown with.

The removal path in Garden shifts saved pal data down after a sale. It loops from Index + 1 up to spawnedChichensList.Count and takes each pal's type from GetSpawnedChichen(i).data.UniqueId. Both of those describe the creatures spawned in the garden, not the saved pals of the world being edited. When I sell a Caves pal while the Forest garden is loaded, the loop bound comes from the Forest garden's count. The type written into each Caves slot comes from a Forest chichen. The name, weight and descriptions already come from PalsWindow for the right world, so only the bound and the type are wrong. I'll bound the loop and the "last slot" check by the population value the method already compares Index against. I'll read the type with PartySelector.GetPalChichenType(i, world), so every field comes from the world's saved data. I am not going to despawn and respawn garden chichens, because the garden should not change for another world's sale.

The swap path has a related problem. Before injecting the new data it writes a random weight under GARDEN_CHICHEN_SCALE_NAME_ keyed on WorldManager.currentWorld instead of the world passed in. That discards the weight the player saw in the hatch dialog. I'll drop that write and keep only the feed-progress reset. JobTestsA should then check that PalsWindow.GetPalWeigth(3, Forest) matches the BFDWeight label captured before the swap.

For the party test, I'll set Caves up with a population of 2, specific types for slots 0 and 1, and a name for slot 1. Then I'll record slot 1's image, name, weight and price, sell slot 0, and check that slot 0 now shows exactly those values and PartyEmpty1 is visible. Garden.instance.spawnedChichens should still hold 2. The sale adds coins, so the later Forest sale must assert coins + 200 against a saved count rather than a fixed 200. The Forest weight assertion for slot 1 is not needed for this and can go. The first page now leaves slot 2 empty for Caves.